Setting configuration values on a Selmelix device currently hides failures. A refused or failed SetVariables request comes back as null instead of an error, so callers cannot tell what went wrong. The set method should surface the failure, for example a conflict, as an exception, as the read methods do.

Right now the configuration-set path sends a SetVariablesRequestMessage through controller.HandleRequestAsync and calls EnsureSuccess on the response. When that throws, the catch tracks the exception on the operation and then returns null! despite the non-nullable return type. A device that refuses the request, which probably comes through as a conflict status, therefore yields null to the caller rather than an error. The comment in the earlier catch block even claims this method is one of the swallowing ones, which is the behaviour I want to end. I'll keep TrackException so telemetry doesn't change, and replace the null return with a bare throw so the original exception and its stack trace pass through unchanged. I won't wrap it in a new exception type, because callers should see the same RequestException they get from reset.

The earlier comment says "the next two" methods swallow failures. That count drops to one. The comment above EnsureSuccess also needs to say that the catch rethrows. The methods that still return null stay as they are. A test should call SetConfigurationValuesDeviceAsync with an empty SetVariablesRequest against a station that refuses it, and assert a RequestException whose StatusCode is Conflict. That fits next to the existing reset assertion.